The public layer accessors on this Oracle network session class have misleading names. The one returning the encryption service is called SessionLayer, the data integrity service is exposed as CryptoLayer, and the supervisor service as ChecksumLayer. Anyone reading or calling this code gets a false idea of which protocol layer they are touching, which invites mistakes when working with negotiation or integrity handling. Callers who access these layers will now use EncryptionServiceLayer, IntegrityLayer and SupervisorLayer. Each property should carry the name of the service it returns, with behaviour unchanged.

The three properties return EncryptionService, DataIntegrityService and SupervisorService, yet their names suggest a session layer, a crypto layer and a checksum layer. The setup routine that builds the layer stack repeats the same confusion in its local variables. It creates the authentication service first, then sessionLayer for encryption, cryptoLayer for integrity and checksumLayer for the supervisor. For each one it ORs the result of BeginSession into layerFlags and adds it to layers. I want every name to match the type behind it, so the properties become EncryptionServiceLayer, IntegrityLayer and SupervisorLayer, and the locals take the matching camel-case forms.

This is a pure rename. The order in which services are built, the flag accumulation and the check that clears bit 16 when both 16 and 8 are set all stay as they are. I am not adding compatibility aliases under the old names. The wrong names are the problem, and keeping them would leave the confusion in place. The property getters' bodies keep returning whatever they returned before; only the identifiers change.

Nothing else in this file needs to change. Other code that reads SessionLayer, CryptoLayer or ChecksumLayer will break at compile time, so I still need to search the project for those uses and update them. Reflection or string-based access would not fail at compile time, so that search has to include string literals too. A test should confirm that after setup each renamed property returns an instance of its named service type, and that layerFlags is the same as before the rename.